The screens test checks the soldier sheet's fog only against whatever value the lighting model says it should have. It says nothing about the hub's starting lighting. The concrete render-settings expectations sit in a separate, overlapping service test. The screen test should pin the actual values itself: no fog and the hub's ambient colour, then the sheet's fog range and ambient colour.

Right now the hub-to-sheet camera test asserts that fog is on after entering SOLDIER_SHEET. It then compares RenderSettings.fogEndDistance to Model<LightingModel>().applicationStateToRenderSettings[SOLDIER_SHEET].fogEndDistance. That check is circular. If the configured data were wrong, the test would still pass, and it ignores the fog start and the ambient light. A separate service test, TheScreensWithRenderSettingsApplyThemWhenEntered, already asserted the concrete values. It starts with fog off and ambient 0x8c,0x8c,0x99, and after the sheet it expects fog distances of 10 to 40 and ambient 0xa0 gray. It also drives the same state changes, so the two tests overlap.

I'll fold those literal expectations into this screen test and drop the duplicate service test. On the hub, right after StartToHub, I'll assert that fog is false and that the ambient colour is the hub value. After the sheet, I'll assert the start and end distances as a tuple plus the ambient colour. The service test ran EngineLoop.RunFrames(2) before checking. This test asserts right after Dispatch, as it already does for fog, so it relies on the settings being applied immediately. That should probably be checked.